Several drawing commands in this class, including CountSelection, AddNoteWithLeader, CountCrossingWindow, AddOrdinateDimension, RecolorSelection and AddAnnotationWithLeader, cannot be typed at the AutoCAD command line because they are never registered. Users should be able to run each of them by its own name. The magenta recolour should run as CrosstexColorSelectionMagenta. The class is also full of one-line parameterless wrappers and calls to helpers whose names say nothing, so it is hard to tell what runs. Each command should be reachable, every helper call should go to a clearly named method, and the dead wrappers should be gone.

Right now the command bodies in this class are ordinary public static methods with nothing that tells AutoCAD to expose them. A user who loads the assembly can't type CountSelection or AddOrdinateDimension, so the code only runs if something else calls it. Mixed in with them are about twenty tiny methods such as RunIs, RunArc, RunImportV6, HandleEntityElb and HandleEntityNk. Each one forwards to a single method with an unclear name and does nothing more. Several real helpers work the same way: DrawFromPoints2d, DrawFromPoints2dAlt and DrawFromPoints3d each hand off to an opaque target, and the alert and MText text comes from similarly opaque calls.

The missing piece is command registration. I'll put a CommandMethod attribute on each entry point: CountSelection, AddNoteWithLeader, ColorSelectionMagenta, CountCrossingWindow, AddOrdinateDimension, RecolorSelection and AddAnnotationWithLeader. ColorSelectionMagenta gets the command name CrosstexColorSelectionMagenta, which is the name users are meant to type, and all the others use their method name. I'm not registering the wrappers. They add no behaviour, and registering them would give users a second, meaningless command name for the same action. I'll delete them instead. Before I do, I need to search the project for other callers, because other files are being cleaned up the same way at the same time.

For the helpers, I'll point each call at the readable method that does the work. DrawFromPoints2d and DrawFromPoints2dAlt both go through DrawFromPoints2dFlat. That method lifts both points to Z = 0 and now calls AddLine directly. DrawFromPoints3d calls AddLine too. Both MText commands take their contents from GetGreeting. Both selection-count alerts, in CountSelection and CountCrossingWindow, use one label helper, GetSelectionCountLabel. I still need to confirm that this helper exists and returns the label the old calls produced. I want the visible text and the geometry to stay the same. Only the routing should change, so I'll check that each new target matches what the old target returned.

There are edge cases in how AutoCAD registers commands. A CommandMethod needs a method with no parameters, so DrawFromPoints2d, AddLine and the ObjectId helpers stay unregistered. Two methods registered under the same name across the loaded assembly would clash. The neighbouring files register names like RunCrossingSelectionCount and DrawArcDimension, so I'll check the whole assembly for duplicates rather than only this class. Static commands run in the document context. That fits these bodies, which read MdiActiveDocument themselves. The guard calls at the top of AddNoteWithLeader, ColorSelectionMagenta and RecolorSelection stay exactly as they are. Adding an attribute doesn't change what those bodies do.

Beyond this class, the files being cleaned up alongside it get the same treatment, and they need to compile together. Any code that called one of the removed wrappers will break the build, and I want that to show up at compile time, not when a user runs a command. The tidy-up also leaves several runs of blank lines where the wrappers used to be. They're harmless, but I'll collapse them if they make the file awkward to read.

To test this, I'd write a reflection check over the assembly. It should assert that every method carrying a CommandMethod attribute is public, static, returns void and takes no parameters, and that no command name appears twice. It should also assert that CrosstexColorSelectionMagenta maps to ColorSelectionMagenta. A manual run in AutoCAD should confirm that each command name is accepted, that CountSelection and CountCrossingWindow show the same label before the count, and that both leader commands insert the greeting text at their fixed coordinates.